In XmlSchemaErzeugung, the method that prefixes attribute types with the supertype's namespace abbreviation declares a method-wide temporary string. That string is used in only one place, just to build the prefixed type before assigning it. This adds clutter to an already long, deeply nested method. The code should be tidied without changing what it does.

The method declares `str3` at the top, next to `pEACurrentPackage`, `elementName` and `superElementName`. Its only use is deep inside the nested checks. There, when `type` has no colon, the code replaces it with `m_EAModell.getNamespaceKuerzel(pSuperElement)`. If that result is non-null and non-empty, the code concatenates it with ":" and `pEAAttribute.Type`, stores the result in `str3`, assigns it to `pEAAttribute.Type`, and calls `Update()`. The variable has an unclear name, lives for the whole method, and carries nothing between statements.

I'll assign the concatenation straight to `pEAAttribute.Type` and drop the declaration. This needs some care. The right-hand side reads `pEAAttribute.Type` before the property is written, so the result is identical to what the temporary produced. The null and empty guard and the `Update()` call stay as they are. I still need to confirm that `str3` appears nowhere else in the method, or removing the declaration breaks the build. No new test is needed. The existing behaviour, an unprefixed type gaining the namespace abbreviation from the supertype, should simply keep passing.